A battery's stage list only recognises the contrast-sensitivity stage among the XRPsys vision tasks. Acuity, global motion, perimetry, fixation stability, trail making and the shared base stage cannot be placed in or loaded from a battery. All of them should round-trip like the existing stage types.

The `Stages` property holds `List<BatteryStageInfo>`. It carries an attribute that lists every concrete stage type it may contain, which is probably what drives polymorphic serialization of battery files. Today that list names `XRPsysCSFTaskStageInfo` and no other XRPsys type. A battery that includes any other XRPsys stage therefore probably fails to load, or its stages are dropped or misread, before any bootstrapper runs. The fix is to register the remaining stage info types alongside the others: `XRPsysBaseStageInfo` and the acuity, global motion, perimetry, fixation stability and trail making stage infos.

Enumerating them keeps the existing explicit-whitelist pattern. Scanning assemblies for subclasses would change how every stage is discovered. The base stage is concrete and runnable on its own, so it needs its own entry. Any other serialized collection of stages probably needs the same entries, so I will check for one. A test should build a battery containing each XRPsys stage and confirm it reaches that stage's bootstrapper. Checks on the resources the bootstrapper registers, such as the ITI or stimulus durations, show that the stage's settings survived the trip through the battery.